On the Zendetec main menu, the title warning appears when the phone is on an unrecognised Wi‑Fi network. It stays on screen even after the phone joins an accepted network. The warning should hide again once the network is accepted, so the menu shows the current state.

Right now checkWifi in ZendetecMainController reads the SSID and asks App.isJLWifi whether to accept it. If it accepts, it returns true and leaves titleText alone. If it doesn't, it activates titleText and returns false. The doc comment itself admits that no branch hides the title again. So once a foreign network shows the title, switching to an accepted one later leaves the stale warning visible. The fix is to deactivate titleText in the accepted branch, so each check sets visibility from the current network alone. I could instead hide it once at startup, but that would not cover a network change made while the menu is open.

The Ody controller has the mirror-image gap: it hides the title on an accepted network but never shows it on a rejected one. I am making it symmetric too, and updating both comments. The test should start on an accepted network with the title hidden, switch to an unknown SSID and expect it shown, then switch to an accepted one and expect it hidden again. This should hold for every main scene, Zendetec included.